Clicking "open mail client" on an invoice does not draft a message. The address in the mailto link comes out with its '@' escaped, and the link is then rejected. The draft should open addressed to the client, e.g. devin@example.com, with the subject and body intact.

BuildMailto runs the trimmed address, the subject and the body each through Uri.EscapeDataString. That keeps a space, '&' or '?' in the subject or body from cutting its parameter short or starting a new one. The trouble is that the address goes through the same escaping, so "devin@example.com" turns into "devin%40example.com". Uri refuses a mailto: whose '@' is escaped, so the link never reaches the desktop handler. I could skip escaping the address altogether, but then any odd character in a client's email would land raw in the URI. I would rather keep EscapeDataString and put only the '@' back by replacing "%40". The subject and body keep their full escaping, and I'll extend the doc comment to explain why the address is treated differently.

The existing test accepts "No mail client detected" as an answer, which hides this failure. I'll put a recording xdg-open first on PATH so the test can require Opened to be true. It should also assert that the recorded argument starts with "mailto:devin@example.com?subject=Invoice%20INV-2025-0001&body=". That pins both the literal '@' and the trimming of the address. The test must restore PATH afterwards.